The mail-award claiming action that collects every pending mail reward carries some clutter: explicit integer casts on values that appear to be integers already, and a fully spelled-out namespace path where the short name would resolve just as well. This makes the loops harder to read and may trigger redundant-cast hints in the IDE. Please tidy these spots so the code reads cleanly. Claiming behaviour must not change: the same item ids and serial numbers go to the socket, and award items resolve to the same names.

The action loops over `ValueSetting.GET_MAIL_AWARD_DATA.idx` in two places: once up front and again inside the later retry branch. For each entry it reads `idx[i]` and `sn[i]`, casts each to int, and pushes them to the socket as a ushort and a uint. Later, for messages "6" or "7", it checks the global `UI_Version` string against "CT" through the fully qualified `HutongGames.PlayMaker.FsmVariables`. Otherwise it scans `ReadData.itemarray` for an `ItemId` equal to `(int)award[i]`.

The `(int)` casts look redundant. Before dropping them I need to confirm that `idx`, `sn` and `award` on the award data object are int-typed collections. If any of them is a non-generic list holding objects, or has a wider element type, the casts are doing real work and must stay. The qualified name is probably redundant too. The class derives from `FsmStateAction` with no qualifier, which suggests `HutongGames.PlayMaker` is already imported. I still need to check that no other `FsmVariables` in scope could make the short name ambiguous.

I am only removing the noise. I am not changing the local `id`/`sn` variables or the explicit `(ushort)` and `(uint)` narrowing at the `Push` calls. Those narrowing casts encode the wire format and must not move. I am also leaving the duplicated loop body in the retry path alone, because merging it would make this more than a cosmetic cleanup. The `ItemId` comparison is the delicate spot. If `award` is int, comparing without the cast is identical. If `ItemId` and the element type differed, dropping the cast could change overload or equality semantics, so I will confirm the types match.

No other file needs to change. A test should prove nothing changed in behaviour. For a sample set of mail entries, the same ushort/uint pairs should be pushed in the same order in both the initial and retry loops. An award id should resolve to the same `itemName`. The "CT" branch should still be taken when `UI_Version` is "CT". The main check is that the file compiles without new warnings.